The mind map control no longer matches the reworked context-menu and node-layout routines. Right-clicking empty canvas and the full-map layout pass still call them the old way. The map should build again, and both actions should behave as they did.

When a right-click lands on empty canvas, the map raises MapRightMouseDown and then calls popContextMenu() with no argument. The full-map layout call is _layoutHelper.LayoutNodeAndSubnodes(RootNode), with only the root. Both routines now take more parameters, so these calls need explicit values. For the menu, the new argument probably identifies what was clicked. On blank canvas nothing was hit, so I pass null. I still need to check that popContextMenu treats null as "map-level menu" and does not dereference it.

For layout, I pass a zero Point and false. Zero works as the origin because the step that runs after layout measures the real node bounds and shifts every node to sit centred in the canvas, so the starting offset is corrected anyway. The false probably selects an ordinary full layout rather than a drag or partial variant, but I need to confirm what the flag means. Other callers of both methods probably need the same update. A test should confirm that a full layout still centres the tree and that a right-click on blank canvas still opens the map menu.